The popup settings fields for receiving gifts and mission rewards misspell "receive" as "Recieve". The single-gift claim in DRPresentItemData, the claim-all flow in DRPresentListManager, and mission rewards in DRMissionReward all have these fields, and DRMissionReward's popup-building method has the same misspelling. The typo makes the code harder to search and looks careless, and it spreads when people copy the names. The names should be spelled correctly and consistently. Nothing players see may change: the same localized strings, button styles, priority and close behavior.

In DRPresentItemData, the private field ItemRecievePopUpSetting holds the popup settings. It gets a default message box config from DRPopUpUtility, is set to one green button whose text comes from the "GiftBox_RecievePopUp_Btn" localization key, and maps the back key to button 1 at System priority. Its close delegate is PresentListManager.ReCreatePresentList, and it is then added to the popup queue. The misspelling is only in the identifier. I'll rename it to ItemReceivePopUpSetting at the declaration and at every use in this method. It is private, so no caller outside the class can break.

The same typo shows up in the sibling classes, so I'll fix them in the same pass to keep naming consistent. That covers AllRecievePopUpSetting in DRPresentListManager, plus ItemRecievePopUpSetting and CreateItemRecievePopUp in DRMissionReward, including the call in OnPutTreasureGroupCompleteSuccess. I'm deliberately leaving the localization keys alone: "GiftBox_RecievePopUp_Btn", "Mission_ItemRecieve_Message" and "Mission_RecievePopUp_Btn". Renaming those would mean updating the localization data, and a miss would show raw keys to players.

I'm also keeping the handler names OnRecievePopUpClose and OnItemRecievePopUpClose for now. They may be referenced from elsewhere, for example serialized in the editor, and that still needs a look before renaming. It's worth grepping for any reflection or string-based lookup of the old field names, though it's probably private state only. No behavior should change, so the check is that the project compiles. A quick manual pass should confirm three things: claiming one gift still rebuilds the list on close, claim-all still shows its popup, and mission rewards still show the item name in the message.